In the selection code, the re-click path that cycles to the next prop in a stack stores its result in a variable named as if it were the prop to stick, which misdescribes it. The file also imports the `util` namespace. Clean this up so the intent reads clearly, with no change in behavior.

When the user clicks an item that is already selected, the code calls NextPlaceablePropInStack(oldPlaceableProp). It then either makes the result the single selection through _SetSingleSelection or clears the selection when nothing is returned. The local variable is called selectedPropToStick. That name suggests something about sticking, but the value is just the next prop in the stack under the cursor, so I am renaming it to nextPropInStack to match the function it comes from. The null check and both branches stay exactly the same.

I am also dropping the `using util;` directive. The namespace is probably being moved or removed. I still need to confirm that nothing else in this file depends on util, or the build will break. Tests are only needed to confirm the re-click behavior: it should still select the next stacked prop, or clear the selection when there is none.